Under Mono the account windows misbehave. The remembered sign-in name comes back empty every time the program starts. Signing out from the sign-up window after an ordinary sign-in does not fully end that sign-in. Dialogs opened from the sign-up and licence windows' toolbars are left for the finalizer to clean up, and when that happens under Mono the program exits. Sign-in should persist across starts, sign-out should end the session both locally and on the server, and closing these dialogs should never crash the program.

The existing sign-in test checks that `MySettings.Default.username` holds the email and that the store file has the email and hash. It checks only within one run, so it misses what happens at the next start. Under Mono, user settings that the program's own config file gives defaults for are read back empty at each start. The robust fix is for the exe config to carry no `userSettings/Estimate.My.MySettings` section at all. I pin that down by opening the exe configuration for the `Estimate_Main` assembly and asserting that the section is null, rather than trying to restart the program inside a test.

Sign-out from `Dang_ky_online` probably only handles the case where a stored login exists. My test first clears the store file and `Constants.username`, then signs in through `Dang_Nhap_Online` and presses `tsb_DangXuat`, answering Yes. Afterwards the store file must be gone, and `/checkAccLoginCurrentPC` for this email and the machine's MAC addresses must answer "404". Checking the server matters because a purely local clean-up would still leave this PC registered.

For the dialogs, each toolbar button on the sign-up window and on `frm_Ban_Quyen` opens a dialog. Those dialogs probably need to be disposed after `ShowDialog` returns, most simply with a `Using` block at each call site. The test presses every button, closes whatever dialog appears, and then asserts that `IsDisposed` is true. It only checks forms from the program's own assembly, so message boxes or other framework windows are not held to that rule. Each failure names the dialog so the offending button is obvious. I still need to look at every call site behind these six buttons to see which one opens its dialog without disposing it.